The mood simulation is hard to read and easy to break. One constant for inspired mood also sets three unrelated things: the optimist and pessimist baseline shift, the smallest strain a spat with mates adds, and the cut-off for the lowest mood bucket. Anyone who tunes inspiration would quietly change those too. The counters and the threshold variable have names that mislead, and several names in the surrounding mod code are just as vague. I want clear names and independent values, and every simulated number must stay exactly as it is today.

MindSim borrows InspiredMood in three places that have nothing to do with inspiration. The first is the baseline nudge for optimists and pessimists, applied up or down before clamping. The second is the floor of the strain a spat adds, which is InspiredMood plus up to 0.15 more. The third is the cut-off for the under-0.05 statistic. The comment already says the shift is "InspiredMood (0.05)", so the value is 0.05 today. The trouble is the coupling. If someone retunes InspiredMood for inspiration, baselines, spat strain and Under05 all move with it, and nothing in the code warns them.

The fix is to write 0.05 directly in those three spots and to reword the comment so it no longer points at the constant. I did think about giving each quantity its own named constant. Each value is used once, though, and sits beside a comment that explains it. For the bucket cut-off, the literal reads naturally next to the 0.35 and 0.20 checks around it. So literals are the simpler choice here. Before I change anything I need to confirm that InspiredMood is a double equal to exactly 0.05. If it is, the literal gives the same value and every run produces the same results. InspiredMood is probably still used by the inspiration code itself, and that use stays as it is.

The counters under, under2 and under3 tell the reader nothing about their thresholds. I'll rename them under35, under20 and under05 so they match the Report fields Under35, Under20 and Under05 they feed. The local fragile holds the result of Thresholds.Of. It is used as the floor in the MoodFloor clamp and is passed to Timing.Step as its threshold argument. "Fragile" suggests a flag or a trait, not a mood level. Calling it threshold matches what it is and matches t.Threshold in the live tick code.

The same vague naming turns up in the mod code that goes with this, so I'll fix it in the same sweep. In Mind, same becomes current, since it holds the pawn's state before the change and the name "same" wrongly implies a comparison. gx in Now becomes time. In the Harmony install, mine and me become target and method. In the tick loop, away becomes eligible, because those colonists are the ones allowed to break and are not away at all. atRoom becomes perSide, since Sides.Count groups by faction, not by room, and the comment's "same room counts" becomes "same counts" to match. In the task picker, dispute becomes nearest and room becomes bed. None of these renames changes any logic.

The edge cases are all about keeping values identical. The clamp on Baseline, the Math.Max floor that uses the threshold, and the Timing.Step call keep the same arguments and order. I must not let the rename touch the other things called "threshold" in this code: the Thresholds type, the Threshold property on tracks and the threshold parameter. A local named threshold should not shadow any of them, and I should check that nothing else in the method's scope already has that name.

For tests, a fixed-seed MindSim run should give a Report identical to the current one: MeanMood, Under35, Under20, Under05, ShareInBreak, ShareInspired and the break counts. A second test should change InspiredMood and check that baselines, spat strain and Under05 stay the same while only inspiration-related numbers move. That test pins the decoupling so it cannot quietly come back.